The big-trade analysis panel in Module.TransactionDetails (NewBigTradeAnlysis3 and its partial files) no longer builds against the current Weldalio libraries. Several controls, helpers and members it uses have moved, changed shape, or are no longer reachable the way this code expects. Until this is fixed the module cannot ship. I want the panel to compile again against the libraries as they are now, with its behaviour unchanged: the same popup, sliders, reset and calculate buttons, number inputs, market checks, timers and escape-to-close window.

The constructor of NewBigTradeAnlysis3 builds the whole UI in code. It depends on a set of library members whose shapes have drifted. DialogButton and OkButton are referenced as Weldalio.Sdk.Controls types, but they live in Weldalio.UI.Controls now. TopMostPopup is spelled with the full Weldalio.Sdk.Controls path, which should simply go through the namespaces already imported. IsOneOfShanghaiShenzhenStockA is read as a property on Market, but it is now a method, and the partial file that runs the request makes the same check, so both places need the call form. EnableEscapeQuit is called through a static Extensions class, and the natural fix is to call it as an extension on module_window.

There are a few call-site signature changes too. NumberOnlyTextBox is built with the named arguments max_num and min_num. Those names probably don't match the current constructor, so I'll pass 99999 and 0 by position. First I need to confirm that the order is still maximum then minimum, or the limits on tb1 and tb2 would silently flip. request_next now needs an argument, and the timer-driven refresh passes an empty string. I should check that an empty string means the same as the old parameterless call.

The click handler on lb_right_image is wired to RightButton_Click, which no longer resolves. The handler the class now provides is named fp. The name is unclear, so before wiring it I'll check that it has a RoutedEventHandler-compatible signature and that it still hides or shows the distribution panel the way the "隐藏分布图" tooltip promises.

The subtler problem is three locals in the constructor: panel_slider, is_first_loaded and is_delay_request. Later code sets panel_slider.Visibility to Collapsed, and the two flags are captured by Loaded and timer lambdas. Those uses are probably outside the scope where the locals are declared, which would explain the compile errors. I'll promote all three to fields on the partial class, declared next to panel_bottom_button, and make the constructor assign them instead of declaring them. The lambdas used to close over locals and will now read instance state. Since each instance runs its constructor once, the behaviour should match.

The other partial files need matching edits so the whole class builds. IsNumPad is called statically through Weldalio.UI.Controls.KeyExtension instead of as an extension on Key. The trade time is cast to long before converter.to_datetime. Bratenor.Current.SendAction for "超级资金.计算" gets the extra input-mode and trailing-string arguments, using input_mode_type.both_have and an empty string. I'll also add a RuntimeMonitor alias for Weldalio.Common.RuntimeMonitor so any use of it in this file resolves. Other files in the module may need similar fixes, and I'll check them as the build reports them.

Testing is mostly a clean build, plus a quick behavioural check. tb1 should still accept 0 to 99999 and default to 30, and tb2 should default to 99999. Reset should restore its defaults and Calculate should start a calculation. Non-A-share securities should still show "暂不支持当前品种！" while Markets.QuitArrange proceeds. The right-side button should toggle the distribution panel, the timed refresh should still fire request_next, and the module window should close on Escape.